When a patient's multi-frame X-ray angiography image arrives through the transfer path and is exported, we get an .avi with the right name and a valid RIFF header, but nobody checks what is in it. It should be a movie of every frame of the image, each frame showing that frame's own pixel data, not one frame repeated or frames lost. The test should check the actual frame content for both the transfer and the plain AVI export, and the test image should carry a window that leaves grey values unchanged, so the pixels can be compared exactly.

Today the transfer scenario only checks that one .avi named PID11_1271111.avi exists and that its first four bytes spell RIFF. That proves a movie was written. It does not prove the movie holds the frames of the transferred image. The transfer pulls the image together with its frames below it, and each frame has its own pixel data. A fault that writes only the first frame, or the same frame three times, would still pass. I want the assertion to read the frames back and compare every grey value against what went in.

The separate AVI export test already does this inline. It searches for the "movi" list, walks consecutive "00db" chunks by their length fields, and reads each 4 x 4 frame. The frame is stored as bottom-up rows of 24-bit pixels, so a row is 12 bytes and the grey value is one byte of each three. Rather than copy that loop into the transfer test, I'll lift it into a small static helper, MoviePixels. It takes a file path and returns the grey bytes frame after frame. The export test then becomes a single Assert.Equal per frame count, still expecting i * 5 + frames over 16 * frames values. The transfer test expects 48 values of i * 5, which is three frames of 16. The helper stops at the first chunk that isn't "00db", so extra or missing frames change the length of the list and fail the comparison. It does not quietly ignore them.

The exact comparison only works if export leaves 8-bit values untouched. The export path probably applies the image's VOI window when it renders frames to the movie. Without an explicit window, a default or auto window could stretch the values and break a byte-exact check. So MakeXRayImage gets a window center of 128 and width of 256 ((0028,1050) and (0028,1051)), placed before the pixel data. That window spans the full 8-bit range and should map each stored value to itself. I still need to check the exact windowing formula used by the renderer: whether the centre/width convention maps 0..255 onto 0..255 without an off-by-one shift. If it doesn't, the expected sequences are wrong and I'll see it at once. The summary comment on MakeXRayImage should mention the window, so the next reader knows why it is there.

The image in the transfer scenario expects values without the + frames offset. So it is probably built somewhere other than MakeXRayImage, or with different pixel data. I need to find where it is built and make sure it also carries a value-preserving window and three distinct frames. Otherwise the new assertion can't tell frames apart.

The real fix, making the transfer deliver all frames with their own pixel data into the exported movie, belongs outside this test file. That code has to change alongside the test. If it already behaves correctly, the stronger assertion simply confirms it.

What the tests should pin down is this: the frame count equals the number of frames in the image, the frames come in order, and every pixel of every frame matches its source value. That should hold both for a direct AVI export of several images and for an image that reaches export through the transfer. The existing checks on file names, the PNG, the JPEG and the PDF stay as they are.